When the server receives a heartbeat from a peer, it only updates its own last-heartbeat time and sends nothing back. The sender cannot confirm the link is alive or measure the round trip. The server should reply to each heartbeat with feedback carrying the original and response timestamps.

Right now the receive loop checks `msg.MessageId` and, for `NET_HEART_BEAT`, just sets `socketInfo.lastHeartBeatTime` to `TimeUtil.NowDateTime()`. A branch for `NET_HEART_BEAT_FEEDBACK` follows, so the feedback message type already exists and is probably handled on the other side. The problem is that nothing ever produces that feedback. I'll build a `NetHeartBeatFeedback` that echoes `(msg.ProbuffObject as NetHeartBeat).timeStamp` as `requestTimeStamp` and stamps `responseTimeStamp` using `TimeUtil.DateTimeToString(TimeUtil.NowDateTime())`. Then I queue it through `socketInfo.SendMessageQEnqueue` so it goes through the same send path as every other outgoing message and doesn't write to the socket inline.

One edge case: if `ProbuffObject` isn't a `NetHeartBeat`, the `as` cast yields null and reading `timeStamp` throws. I'm assuming the message-id mapping guarantees the type, but I should confirm that. A test should send a heartbeat with a known timestamp and check that exactly one feedback message is queued, that its request timestamp is echoed unchanged, and that its response timestamp is filled in.